The SQL Server database layer has three related defects. After an insert through an IdentityCommand, the returned identity value is often 0 instead of the new row's id. Enabling identity insert fails with a KeyNotFoundException for any table created after the identity-flag cache was first filled. Index information merges indexes that share a name but belong to different tables. Callers should get the real identity of the row just inserted, be able to toggle identity insert on newly created tables without reopening the connection, and see each table's indexes reported separately.

Right now the identity value is fetched with a second SqlCommand running "SELECT SCOPE_IDENTITY();" as its own batch. Because SCOPE_IDENTITY only reports identities from the current scope, that separate batch can come back DBNull, and Convert.ToInt64 turns it into 0, as the existing comment admits. Folding the select into the insert batch is not possible here, because the method refuses commands that have parameters when the identity is wanted and the insert runs separately. So I switch to @@IDENTITY, which reports the last identity generated on the session and therefore sees the earlier insert. The catch is that a trigger on the table that inserts into another identity table would change what @@IDENTITY returns. I accept that and update the comment. The transaction assignment stays as it is.

In AllowIdentityValueInsert, the dictionary table_has_identity is filled once, then kept until Open or Close. A table created afterwards is missing from it, and the lookup throws KeyNotFoundException. I'd rather not look up one table on its own, because that would duplicate the loading logic. Instead I drop the cache whenever the upper-cased name is missing, and the existing load block rebuilds it. A name that truly doesn't exist still throws after the reload. That costs a full reload per unknown name, which is fine for a rare call.

For indexes, the loop over GetSchema("IndexColumns") matches existing IndexInfo entries by ndx.Name only. Two tables with the same index name, which SQL Server allows, end up merged. Matching on ndx.Table as well fixes that. I should check that IndexInfo.Table is set from tblName the same way when an entry is created.

Tests should cover three things. An identity insert returns a non-zero id equal to the row's key. Identity insert works on a table created after an earlier call. Two tables with identically named indexes yield separate IndexInfo entries.